After deleting a bank card account, the account cache still holds it, so lists built from the cache keep showing the deleted record. Also, searching bank card records by any field beyond the few handled ones fails with NotSupportedException. Both should just work.

Right now DeleteBankAccountInfo calls DBContext.Delete for the t_rs_bankcarduserinfo row and returns true. It never touches cacheAccount, so anything that reads from that cache keeps serving the deleted row until something else refreshes it. The fix is to call cacheAccount.Update() right after the delete. Phone user deletion gets the same treatment with CachePhoneUserInfo.Update(), so both delete paths behave alike. A test should delete an account and check that the cached view no longer returns it.

In the search method, the earlier branches cover specific field names, and any other field lands in a final else that throws NotSupportedException. I don't want to hand-write a branch for each column. Instead, in that else, I check whether t_rs_bankcarduserinfo has a property whose Name exactly equals field. If it does, I build sqlWhere as " and {field} like @Key ", the same shape as the other branches. If it doesn't, I still throw NotSupportedException. The match is case-sensitive, so a name that differs only in case still throws. Tests should cover one ordinary property name and one unknown name.